In the annotation editor's properties panel, edits sometimes land on the wrong object. The panel is rebuilt whenever the selection or page changes, but controls from a panel that has already been replaced can still raise change events. A late colour pick, number edit, object-list choice or text edit finishing its validation then changes whatever object is chosen at that moment. Edits should only ever affect the object their panel was built for, and events from a discarded panel should do nothing. The panel must also keep working with the current image entry members and the duplicate action.

Right now BuildProperties wires every control with an inline lambda. The only guard is the `updating` flag, which is true only while the panel is being built. Once building ends, the colour and text handlers read `chosen` and `marks` when they fire, not when they were attached. The colour box calls Replace(chosen, marks[chosen] with { Color = … }). The object list sets `chosen` and rebuilds the panel. The coordinate boxes go through CoordinateBox with a lambda over the mark. None of these checks whether its panel is still the live one. An old ComboBox or number box that raises an event after a rebuild, for example when focus leaves it or when it is torn down, edits the newly chosen object instead of the one it showed.

The text box is the worst case. It awaits ValidText and then compares `chosen == target` and `text.Text == value`. That catches a change of selection, but not a rebuild that kept the same index while the panel was replaced. It also says nothing about whether `chosen` still points at the same mark after a deletion or undo shifted the list. The method already has a `currentGeneration` value, which FreehandProperties receives, so the means to tell panels apart is already there. It just isn't used by the mark-editing handlers.

I'll move each handler into a small method that builds it and takes the generation it belongs to: the object list, the text box, the colour box and the numeric fields. Each one returns early when the live generation has moved on, and the text handler checks again after its await. I prefer this to extending `updating`, because a flag can't tell an old panel from the current one once building is over. I also prefer it to detaching handlers on rebuild, which would mean tracking every control and would still miss the async text path that is already mid-flight. Named methods also make the long BuildProperties lines readable. The shape picker and the edit-text button only change tool state or start inline editing, so they don't need the generation. I still pull them out for consistency, and the edit button keeps its captured `index`.

Several other points have to line up. The object-list labels should come from the Select overload that passes both the page object index and its position in the list, sent to a single label helper. The image preview and the clear path need to use the image entry's `Source` and `Stream` members. The rest of the panel's code probably now names the image record that way, and that still needs a look. The duplicate button should call DuplicateSelected. The numeric fields move from CoordinateBox to a generation-aware helper with the same labels, bounds and `m with { … }` updaters, so the ranges still depend on the object's current size and position.

Edge cases to keep: empty text is never applied. SelectedIndex of -1 must be ignored in the colour and object boxes, since a colour missing from PenColors gives -1. The colour box is still built for images but not added to the panel. After an await, `chosen` may be out of range or may have been deleted, so the text handler should check the generation and the bounds before touching `marks`. The clear routine still disposes every image stream before `images.Clear()`.

A test should build the panel for one object and keep references to its controls. It should then select another object, which triggers a rebuild, and raise a colour change, a numeric change and an object-list change on the old controls; neither object's mark and neither selection should change. For text, it should start an edit whose validation is held pending, rebuild the panel, let validation finish and assert that nothing was replaced. It should also confirm that ordinary edits on the live panel still apply, and that the duplicate and delete buttons still work.